The Prerequisites property of a WiX project in the designer opens a bare text box in which you type one product code per line. It cannot turn on the setup program (the GenerateBootstrapper task). It does not list the packages the bootstrapper actually offers, and it offers no way to choose where prerequisites download from. Users expect the Visual Studio-style Prerequisites dialog instead. It should have a "create setup program" checkbox and a checkable list of the available packages plus those already named. It should let the user pick the install location: vendor site, same location as the application, or a given URL. OK should write that choice for the active configuration.

Today InstallerPrerequisitesEditor builds a throwaway Form with a multiline TextBox holding the keys of properties.Prerequisites, one per line. On OK it rebuilds the dictionary from the non-empty trimmed lines, keeping existing metadata for codes it already knew. The user has to know product codes by heart. Nothing in that form can create or configure the GenerateBootstrapper task, even though the Prerequisites setter evidently already writes a GenerateBootstrapper entry into an AfterBuild target with a configuration condition. So the data model can carry it; only the editor is missing.

I'll replace the ad-hoc form with a proper dialog class, FormPrerequisites. It keeps a checkbox for creating the setup program, a CheckedListBox of packages, three radio buttons for HomeSite, Relative and Absolute, and a URL text box. The dictionary uses a reserved key, "GenerateBootstrapper", for the task's parameters beside the BootstrapperFile items. The dialog reads that key to initialise itself. It takes a copy of the task's parameters so that ones I don't manage survive a round trip. ComponentsLocation picks the radio button, defaulting to HomeSite when it is absent or unrecognised, and ComponentsUrl fills the text box. I considered extending the text box with a magic line for the task, but that would still leave the location and URL untyped and undiscoverable.

The package list comes from the bootstrapper's Packages folder. Each subfolder's product.xml gives the ProductCode attribute. The display name comes from package.xml's Name, which names a String element, looked up in the current UI language's folder and then "en". The bootstrapper path is properties.RootBootstrapperDir when set. Otherwise it is the highest-versioned key under SOFTWARE\Microsoft\GenericBootstrapper in the 32-bit registry view that has a string Path. Edge cases: the path may be empty or the Packages folder missing, in which case only the project's own prerequisites appear. Packages already in the project are skipped from the folder scan so they aren't listed twice, and are added checked with their existing metadata. Folders without product.xml or without a code are ignored. An unrecognised display name falls back to the code.

On OK, GetPrerequisites emits the checked items keyed by code. When the checkbox is on, it also emits the task entry. That entry sets ApplicationFile, ApplicationName from ProductName, BootstrapperItems as @(BootstrapperFile), ComponentsLocation, CopyComponents, OutputPath, Path, and a Condition built from the active configuration's name and platform. ComponentsUrl is cleared first and written only for Absolute, so switching away drops a stale URL. Unchecking the box simply omits the key, which should make the setter remove the task. I still need to check that it does.

The editor has to fetch the active configuration through properties.Project.VsProject.ConfigurationManager to form the condition string. I also need System.Xml and Microsoft.Win32 imports. The dialog's controls stay private fields named createSetup, absolute, url and packages, because tests reach them by name through reflection.

A test should seed two prerequisites and open the editor. It should tick createSetup, choose absolute, type a URL and press OK. It should then assert that the wixproj's GenerateBootstrapper carries the Debug|x86 condition, Absolute, the URL and @(BootstrapperFile), and that both BootstrapperFile items remain. Reopening should show the box checked, both items checked and the URL restored. Unchecking and confirming should then take the task away while the items stay, with no designer messages raised.